Several guild server replies arrive today with nowhere on the client to keep what they carry. These are the guild blessing answer (the champion record, the champion guild and a result code), the champion leader's avatar, the results of a guild search by name or id, the result of inviting a player, and the temporary-incantation request list, donation records and result. Guild panels therefore cannot show this information after the message arrives. The guild manager should hold the latest of each, so the panels can read it when they open or refresh.

The guild manager already sends the guild requests and holds guild state, but it has no slots for the blessing, search, invite and temporary-incantation answers. The other changes in this batch do the same for player-wide answers such as ladder, marriage and the guild warehouse: they park them on the player data as plain fields. That suggests the reply handlers for these guild messages will write into the manager, and the panels will read from it. So the guild-specific answers belong here next to the related request methods, not on the player data.

Simple answers like BlessChampionInfo, BlessChampionGuild, BlessRetType, ChampionLeaderAvatar and InvitePlayerGuildResult can be public fields that each reply overwrites. A null avatar means there is no champion. I create the search-result list up front so readers never meet null. For the temporary-incantation list and record, handing out an assignable list would let a handler swap the reference while a panel is iterating the old one. So I keep private lists that are always present, expose them through getters only, and add setters that clear and refill the same instance. A null payload then just empties the list instead of throwing.

The reply handlers still need to be wired to call these setters and fields, and probably to fire a refresh event. That is worth a look in each handler. A test should check three things: setting a list twice leaves only the second contents, passing null leaves an empty non-null list, and the getter returns the same instance across updates.